Tests keep goal history and network logs away from the user's real data only by switching the app into its smoke mode, which also changes unrelated behaviour. Tests should be isolated without touching these run-mode flags, and the flags should be settable only by the app's own startup code.

Today `App.Smoke`, `App.EntitlementTest` and `App.OwnMeter` have internal setters. Probably through `InternalsVisibleTo`, the test project can reach them, and `MainWindowTests` and `LicenceClientTests` set `App.Smoke = true` in their constructors so that goal history and `NetworkLog` stay off the user's files. Smoke does more than that, though. It also affects how entitlement is treated, so tests that flip it run under a mode they are not really testing, and the flag is static and shared between tests. I want these flags to be private to `App`, set only where the app parses its own start-up.

Isolation instead comes from a module initializer in the tests. It points XDG_DATA_HOME at a fresh temp folder, so the local app-data folder the stores and logs resolve to is a throwaway one. Both constructor assignments have to go. I still need to check that nothing outside the partial `App` class assigns these properties, and how the data folder resolves on Windows. A test should pin that the goal history lands under the temp folder and not in the real one.